Three things in the authorization client are wrong today. Signing in with an authorization code returns a result whose username is null, even though the username is known and saved. Once the access token has expired but the refresh token still keeps the session alive, the client reports signed in, yet the time until automatic sign-out comes back as zero. And when the session monitor's automatic sign-out finishes while a user-started sign-out is waiting, IsBusy turns false too early. Callers and UI rely on all three being accurate, so each should report the true state.

In the authorization-code sign-in path, the code builds its SignInResult with a null username. A comment even admits that the username is saved just above. The digital identity request already holds the username, so I can pass requestDigitalIdentityTransaction.DigitalIdentity.Username into the result. Nothing else about the result changes: the scopes and the last argument stay as they are. The test should sign in from a code and assert that result.Username equals the fixture username, next to the existing checks on the state and the stored username.

The time-until-sign-out method only computes a value when authorizationInfo.InternalAuthorizationState equals InternalAuthorizationState.SignedIn. The internal state probably tells apart a live access token from an expired one that can still be refreshed. GetAuthorizationStateAsync, by contrast, reports SignedIn in both cases. That is why the two public calls disagree after the access token runs out. I will switch the condition to the public AuthorizationState, so this method agrees with what callers already see. I still need to check that the remaining-time calculation inside that branch does not assume a live access token. The existing expired-token test is the natural place to pin this. Using AccessTokenExpirationOverride = 1, it should assert the state is SignedIn and that the remaining time falls between 7.9 and 8 hours, before it calls CheckAuthorizationAsync.

The busy problem sits in the finally block of the sign-out routine. It always calls ReleaseExclusiveAccessAsync(true), even when the routine was entered with markAsBusy false, which is how the session monitor's automatic sign-out runs. If busy tracking is a count or a flag that acquire sets only when asked, then releasing as busy without having acquired as busy probably undoes the user's own sign-out. That sign-out marked the client busy while it was queued. The fix is to release with the same markAsBusy value the routine was given. I prefer this over special-casing the automatic path, because acquire and release then stay symmetric in one place. I will look at the other callers of ReleaseExclusiveAccessAsync for the same mismatch.

Testing that ordering needs control over timing. I will write a small storage provider whose AcquireWriteLock blocks on a SemaphoreSlim that the test releases one step at a time. Everything else in it is a no-op or returns null, so the client sees empty storage.

SignOutInternalAsync is non-public, so the test invokes it through reflection with (true, false) to act as the monitor. The test starts the user's SignOutAsync, opens the gate once, and awaits the automatic task. It then records IsBusy, opens the gate again and awaits the user's task. IsBusy should be true at the recorded point and false at the end. The catch is that the test depends on the private method's name and parameter order. If those change, the test breaks loudly rather than passing quietly, which I can accept.